The EDH scale plugin gets several things wrong. When the scale disconnects and the stream ends, the last weight stays published, so callers keep seeing a stale reading. A negative weight after taring fails to parse and the reading is lost. Switching streams can kill a reader thread that was about to stop by itself. Readings should reflect the scale's real state, negative weights included.

Right now the reader loop returns when nStr is null and leaves m_weightInfo as it was, so GetWeightInfo keeps handing out the last value from a scale that is gone. I'll set m_weightInfo to null under m_sync before returning, the same way the parse-failure path already clears it. The weight field at Substring(8, 7) has its spaces stripped and is parsed with only NumberStyles.AllowDecimalPoint, so a leading '-' makes TryParse fail and the reading is cleared. I'll add AllowLeadingSign rather than stripping the sign by hand, so negative net weights come through as negative decimals. The explicit '.' separator stays as it is. The old comment describes the rejection, so it has to be rewritten.

In the stop path, m_source is disposed, and Abort then runs whenever m_thread.IsAlive. That usually means the thread gets aborted before it can see m_terminating or the closed stream and exit. I'll give it up to 5000 ms with Join and only call Abort if it is still running, so the old thread never runs beside the next one. The CI, Citizen, BW, BW_Cont and MassaK plugins need the same changes. Tests should check three things: end of stream clears the reading, a "-" weight parses to a negative value, and a reader that exits promptly is joined rather than aborted.